Records whose free-text values contain an apostrophe cannot be stored or found. An attachment file name such as "Ann's a.png", a page title such as "Ann's page", or a local path under a folder such as "O'Brien" breaks the SQL text that is built for the attachment and annotation/resource tables. The insert, update or delete then fails, or matches nothing. These values come from users and the file system, so they must round-trip exactly. Inserting, updating and deleting attachments, and inserting and updating product resources and teacher submissions, should work for any such value.

Today every one of these methods builds its SQL by pasting values into the text. The attachment methods (InsertAttachmentData, the delete-by-file method, and UpdateAttachmentInfo) append a template with bracketed tokens like '[AttachmentURL]' and then call StringBuilder.Replace. The annotation and resource methods concatenate strings directly between single quotes. Both ways put the raw value inside a quoted literal. An apostrophe in strFileName, strPageTitle or strFileLocalPath ends the literal early, and SQLite rejects the statement. The teacher-submission and product-resource inserts wrap this in a try/catch, so there the row can probably go missing without the caller knowing.

The fields that hold user text or file-system text are the attachment URL, the page title and the local file path. IDs, action types, resource types and dirty flags are values the app controls. I can escape quotes by doubling them, or I can bind the values as SQLite parameters. Doubling would have to be repeated at every call site, and it is easy to miss one. Binding passes the exact string and leaves nothing to escape. So I'll bind @AttachmentURL, @PageTitle and @FileLocalPath, and keep the rest of each query as it is. The local path still gets its backslash-to-forward-slash conversion. That now happens before the value goes into the parameter, so what is stored does not change.

For this, ExecuteCommand has to accept parameters as well as the query text and the flag it already takes. I still need to look at how it builds its SQLiteCommand and check that it adds the parameters before it executes. The attachment methods currently call it with only the query. Since I'm now passing parameters, I need to give the flag an explicit value there, and I'll use false so they behave as before. That depends on what the flag defaults to, which I still need to check. The resource methods already pass true, and they keep it.

The delete method needs care. When strFileName is null or empty, the AttachmentURL clause is left out, but I would still be passing the parameter. I need to confirm that SQLite accepts a parameter the statement never uses. If it doesn't, I'll add the parameter only when the clause is appended. When the clause is present, the comparison is exact, as before. Both updates (UpdateOnProductResourceUploaded and the one that resets isDirty and sets actionType) match on pageTitle in their WHERE clause. These must bind the same value the insert stored, or the row stops matching.

I'm keeping this narrow on purpose. Other columns are still concatenated. UpdateOnProductResourceTeacherSubmissionUploaded and the fetch methods that filter on page title or path may have the same problem with apostrophes, and they need a separate look. I'm also not touching other logic in these methods, including how InsertAttachmentData maps bIsDirty to the stored value.

The tests should use apostrophes everywhere it matters. The assignment fixture should have an attachment named "Ann's a.png". The test should update that attachment through UpdateAttachmentInfo and check that the dirty count drops from 2 to 1. It should then delete the attachment by name and check that only "b.png" is left. The resource helper should insert with page title "Ann's page" and a local path under "O'Brien". After UpdateProductResource and UpdateOnProductResourceUploaded run with that title, the stored row should read "c:/O'Brien/o1", "UPDATE" and "true". That shows the insert kept the path exactly and that both updates found the row.